Several identifiers in the game scripts are unclear or misspelled. In PlayerClick, the unit hit by the click raycast is held in `_UTC`, and the random colour picker uses a stray `s_` prefix. Elsewhere there are `tmpInt`, `RevieVideo` and `SkinLevel`. These names should say what they hold or do, so the code reads clearly and is easier to maintain. Behaviour must not change.

In PlayerClick's raycast handler, the hit collider's parent UnitScript goes into `_UTC` and is passed with the hit point to `ThrowBallLocal`. The abbreviation doesn't say what it is, so I'm calling it `_hitUnit`, since it is the unit the ray hit. In `SelectColorsRandom`, the local `s_colorToReturn` loops on `Random.Range` until it finds a colour not in `listOfBannedColor`. The `s_` prefix suggests a static or serialized field, which it isn't. `_colorToReturn` matches the underscore style already used for the other local. I'm only renaming, so the loop logic and the fallback to the last banned colour stay exactly as they are.

The same cleanup reaches other scripts. UnitScript's `tmpInt` becomes `colorCounts`. The coroutines `RevieVideo` and `SkinLevel` become `ReviveVideo` and `SkipLevel`, and their `StartCoroutine` calls change with them. These coroutines are started by method reference, not by string name, so the rename is checked at compile time. I'd still search for string-based `StartCoroutine` calls or inspector references that might use the old names. A test should confirm that clicking still throws the ball at the hit unit and that colour selection still never returns a banned colour while free colours remain.